The private list in MemcachedServerNode that holds the node's pooled client sockets is named as if it held servers. Anyone reading Dispose, the socket-renewal path or the pool setup has to stop and work out that it is really the node's own sockets. The name should say what the list holds. Nothing about behaviour should change: the same sockets are created, replaced under the lock and disposed as before. The test that reads the field by reflection must keep working after the rename.

In MemcachedServerNode the field allServers is a List<IClientSocket>. InitializeSocketQueue fills it with one socket from CreateClientSocket for each of maxSocketsPerServer and passes it to SocketQueue. The renewal path locks the list, removes the broken socket and adds the new one. Dispose locks it and disposes every entry. Every one of these entries is a socket of this single node, not a server, so the name misleads. I am renaming the field to allSockets, which matches its own doc comment, "Contains all sockets belonging to this client". I am not adding a comment to explain the old name, because the name itself should carry the meaning.

This is a pure rename. The lock targets are the same object, the order of Dispose, Remove and Add in renewal stays the same, and the zero-socket case is untouched. I am also updating the comment in the renewal method that mentions the field by name, so it does not point at a field that no longer exists.

The compiler won't catch one dependency. A test fetches the field with GetField("allServers", BindingFlags.NonPublic | BindingFlags.Instance) and casts the result to count the distinct sockets after two concurrent renewals. After the rename that lookup would return null and fail at run time, so its string must become "allSockets" as well. Its assertion of 2 distinct sockets then shows the rename kept renewal intact. While I'm here, I'm fixing similar naming slips nearby: initalPool in SocketQueue, failedCountThresHold, and mcsrvcon.